Every test class (tools, levels, scripts, zombies, weapons) has its own private copy of "boot, pick a level from the menu, wait until it has loaded". The copies have drifted: some give up after 50 polls and some after 60, and some wait one extra tick after loading while others don't. I want one shared way to start a level and wait for it, so every suite waits the same way and a timing fix only has to be made once. The weapon tests start the Lab with their own auto-fire and checkpoint options. That start should keep working and be clearly named as what it is.

Right now each GameTest subclass defines its own private StartLevel. ToolTests, LevelTests and ScriptTests take an entry index and a list name, click the menu button and the level entry, then poll LoadGameplayComponent until it reports isLoaded. ToolTests and LevelTests poll at most 50 times and ScriptTests at most 60, each at 0.1 s, and all three add one more 0.1 s wait at the end. ZombieTests takes a bool that picks entry 2 of "Arenas" or entry 0 of "Levels". WeaponTests has its own StartLevel(bool autoFire, checkpoint). It boots, sets AutoFire in the settings and either resumes from a checkpoint or clicks Levels and entry 0. Its inline poll is capped at 50 and has no trailing wait.

The cause is copy and paste, and the copies have drifted apart. I'll lift StartLevel(int entry = 0, string list = "Levels") and WaitLoaded into GameTest as protected members. WaitLoaded will use the more generous bound of 60 polls and keep the trailing 0.1 s, which gives the level one frame to settle after isLoaded flips. ToolTests, LevelTests and ScriptTests then just drop their private copies, because their signatures already match. I'll also drop the Loader property in ZombieTests, since its only use was that class's wait loop. ZombieTests' calls become StartLevel(2, "Arenas"), which is exactly what StartLevel(true) did. LevelTests and ScriptTests may still use their own Loader elsewhere, so I'll leave those alone and check them.

WeaponTests is the awkward one. If it keeps a method called StartLevel with optional bool and checkpoint parameters, a bare StartLevel() would sit next to the base StartLevel(int, string). C# would probably still pick the derived method, but a reader couldn't tell which one runs, and the names would promise the same thing while doing different things. This method always starts the Lab and adds auto-fire and checkpoint setup, so I'll rename it StartLab. Folding its options into the base helper would drag weapon-only settings into every suite, so I'm not doing that.

StartLab will keep its own boot, settings and menu logic but end with WaitLoaded() instead of its inline loop. That changes its timing in two ways: the cap goes from 50 to 60 polls, and there's an extra 0.1 s once loaded. Both only add time. The extra wait shouldn't hurt tests like the grenade one, whose timed waits only start after StartLab returns. A few weapon tests call Boot(), change weapon data and then call StartLab, which boots again. That doesn't change here.

Every call site in WeaponTests has to be renamed. That includes the ones with named arguments (autoFire: true, checkpoint: new LevelData.Checkpoint { … }), and the doc comment above the method should still read correctly. Nothing else in the file depends on the old name, though I'll search for stray references. The other suites should compile against the inherited helper without further edits, apart from the ZombieTests calls.

For checking, the existing suites are the test. The weapon tests must still pass from both the level-list start and the checkpoint resume. The zombie arena tests must still land in the Yard at entry 2 of "Arenas". Tools, levels and scripts should behave as before, given the small shift in wait bounds. If any test was quietly depending on the missing trailing wait in the weapon start, it would show up here as a changed timing assertion.